In conflict mode, when player one's big ship loses its last life, the elimination is never recorded: lives stay at 1 and the player's slot is not marked out. The destroyed ship can also still be steered while player one is off screen. Losing the final life should eliminate player one properly, and a ship that is not on screen should not respond to the stick.

The last-life check requires cyloPlayerHealth[0] <= 0, ScoreCount.PlayerOneOnScreen, PlayerOneLives == 1 and homeCylo != -1. The comment above it says it runs after the earlier block has already cleared PlayerOneOnScreen on the same frame. So when the ship's health drops to zero, that flag is already false and the check cannot match. PlayerOneLives is never set to 0, and the cyloPlayersOut entry for homeCylo is never zeroed. The fix is to require !ScoreCount.PlayerOneOnScreen, so the check matches the ship that has just been knocked off screen. I'm keeping the order of the two blocks as it is. The earlier block's handling of lives above one probably depends on running first, and flipping one condition is the smaller change. This should fire only once, because it sets PlayerOneLives to 0 and then the PlayerOneLives == 1 test fails on later frames. I still need to check that health is reset when the player respawns. Otherwise an off-screen player on one life with stale zero health could match this check early.

I'll also add ScoreCount.PlayerOneOnScreen to the manual-control condition (cyloPlayerCount[0,1] == 3 and the PlayerOneConflictShip name), so the ship can't be steered while it's off screen. A test should take player one on one life to zero health and check three things: lives become 0, the cyloPlayersOut entry becomes 0, and the ship no longer moves from stick input afterwards.